Code that holds a collection through its interface, such as ICustomerAddresses, cannot index it by position and get a strongly typed ICustomerAddress back. Callers have to cast each element themselves. The collection interfaces should expose a typed default indexer that the concrete classes fulfil.

CustomerAddresses already has a Default ReadOnly Property Item(nIndex) that returns an ICustomerAddress. Its check uses And, so both bounds are always tested. An index below zero or at or past Items.Count gives Nothing rather than throwing. The property is not tied to any interface member, though. Anyone typed against ICustomerAddresses only gets whatever indexer comes through IBusinessObjectCollection, probably an untyped one. The fix is to declare a Default Shadows ReadOnly Item(index) As ICustomerAddress on ICustomerAddresses, and have the class property implement it with Implements. I am not adding a separate accessor method, because the class's existing default property already behaves as it should.

The same gap exists in the sibling collections: aliases, address structures, credit card profiles, marketing lists, membership dues details, and the web and order view lists. Each needs its interface member plus an Implements clause. The shopping cart helper functions need the same treatment. A test should index through the interface and check three things: a typed element comes back for a valid index, Nothing comes back for -1, and Nothing comes back for an index equal to Count.